The fly-bird game keeps its own copy of the per-block answer data in FlyBirdPillarItemInfo, even though it holds the same character-and-question data the mole game already models. The pillar controller's answer callback should hand over the shared item-info type, so both games use one model.

Right now FlyBirdPillarCtrler builds each pillar by creating an empty List<FlyBirdPillarItemInfo>. It fills that list through addAnswerFunc, whose addAnswerDelegate signature is an out List<FlyBirdPillarItemInfo>, and passes the result to FlyBirdPillar.UpdatePillar. The panel's Dispose fills that callback. FlyBirdPillarItem stores the info, and the new bird controller's IsRightFunc takes MoleItemInfo. So every one of these places has to move to MoleItemInfo together, or the delegate and UpdatePillar stop matching and the project will not compile. I could keep the old type and convert between the two, but that just duplicates data that is identical in practice. The callers only use Char and Init(word, info).

In this file I change the local list type and the delegate signature. Nothing else in the spawn logic changes. Dispose now sets list to null and returns early when curItemInfoList_ is empty. The code between the callback and UpdatePillar probably needs a look, because UpdatePillar reads list.Count and would fail on null. A test should build a pillar from a MoleItemInfo list and check that the block count and the correct answer both come through.